Each spreadsheet load (ODS, XLS, XLSX) creates a screen Graphics object just to read the display DPI and never releases it. Over many loads this leaks GDI handles and can exhaust them. Loading a spreadsheet should leave no GDI objects behind.

In OdsConverter, XlsConverter and XlsxConverter, the load path calls Graphics.FromHwndInternal(IntPtr.Zero) to get a desktop Graphics. It reads DpiX and DpiY, storing them in _displayResolutionX/_displayResolutionY in the ODS case and in locals resX/resY in the other two, and then never touches the object again. Nothing disposes it, so the underlying device context is held until the finalizer happens to run. In a long-running process that opens many spreadsheets, that can pile up handles.

The DPI values are plain floats copied out right away, so I can dispose the Graphics immediately after reading them without affecting the page-size logic that follows. A using block would also handle exceptions thrown by the DPI reads. But those reads are trivial, so calling Dispose right after them keeps the edit minimal and the same in all three classes. A test should load each format repeatedly and check that the process GDI handle count stays stable. It should also check that the computed page dimensions do not change.